In the generated Promote General dialogue, the prompt message and the regiment dropdown are not placed inside the objects the dialogue switches on and off for them. Hiding those objects therefore leaves the prompt and dropdown on screen. The sell tab of the finances book has the same problem: its mode toggles and pricing toggles sit outside the parts the page shows only for a purchase or a sale. Each of these controls should be a child of the object that governs its visibility, so the screens show only what fits their state.

Right now PromoteGeneral reparents only fullInformationLabel under noFreeRegimentLabelObject. The dropdown and messageLabel stay wherever the Dialogue helper built them, not under dropdownObject or messageLabelObject. So when the dialogue deactivates dropdownObject because no regiment is free, the dropdown itself probably stays visible next to the "all have a general" label. The fix is to reparent both controls under their objects, with worldPositionStays false, the same way the label is handled. That keeps the layout and the runtime logic unchanged and uses the objects the dialogue already toggles. Toggling the controls directly would mean touching the dialogue's own code, which is the wrong layer.

The sell tab has the same gap. The InGroup calls put the toggles into toggle groups, but they do not parent them. I'll move sellAllToggle, untilLimitToggle and sellSpecificToggle under marketModeTransform, and the five pricing toggles under pricingTypeTransform. The reparenting can come after InGroup, and I should probably check that InGroup does not depend on where the toggles sit in the hierarchy. A toggle group can hold toggles that live under any parent.

The existing test compares promote.dropdownObject.activeSelf with the label's activeInHierarchy. That only checks the container's own flag, so it would pass even while the stray dropdown stays visible. It should compare promote.dropdown.gameObject.activeInHierarchy instead, which checks what the player actually sees. A test for the sell tab could likewise assert that the mode and pricing toggles are inactive in the hierarchy whenever their parent part is hidden.